When five or more social accounts are stored on a device, opening the account mode breaks. Only four account slots exist, so the fifth stored account runs past the end of the slot arrays, an exception is raised, and the listing fails. The account mode should show the first four stored accounts and stop there, without error. Separately, a signed log post should carry only the hash. At present the request also carries the string the hash is built from. The tests for both flows should hold each of these in place.

The account listing reads every row from accounts where fbid is not empty and writes each one into owner.aAccounts[accountIndex]. That array is created with four entries, and there are four buttons. The loop runs on pictureLoaded || reader.Read(), so a fifth row pushes accountIndex past the end of aAccounts and aAccountsButtons. The code's own comment already warns about this. The existing J13 test inserts a single account, so it never reaches the limit.

I plan to bound the loop by owner.aAccounts.Length, written as pictureLoaded || accountIndex < owner.aAccounts.Length && reader.Read(). I keep the pictureLoaded short-circuit first so that re-entering the loop for a picture that just arrived still works when the fourth slot is filled. I am not growing the array. The slots and buttons are fixed at four, so listing at most four is the intended behaviour. Rows beyond the fourth are simply not read, and I still need to check that the reader gets closed after the loop.

To cover this, J13 should insert five rows with distinct localid, fbid and fbfirstname values: other0 to other4, fb0 to fb4, and Bob0 to Bob4. It then checks that the first button reads "bob0" and the fourth reads "bob3". The labels appear lower-cased, as the earlier "bob" expectation shows. I will redirect Console output to a fresh StringWriter after the second boot, so the boot's own logging is left out, and assert that the output contains no "Exception". This catches an index error that is logged instead of thrown into the test. The rest of J13, including the disconnected state and the friends panel, stays as it is.

For the log post, requestUrl currently appends &test= followed by the escaped signedUrl, and signedUrl ends in the salt placeholder. I am removing that parameter so that only ?hash= is sent. J14 already checks that logSubmit.php is served with the expected Md5 hash, and that check should still pass. I will add an assertion that the captured output never contains "_HASH_SALT_PLACEHOLDER". That assumes output is probably set up for this test, likely in the constructor. This pins down that the hash is sent and the string it is made from is not.